The tests still carry job numbers such as "J26" and "J27-J38" in comments and method names. These refer to a numbering scheme that readers of the tests cannot look up. Labels, names and comments should describe only what the tests check, so the tests read on their own.

In TileJobsTests, the fishing pond test sets ap().player.fishPictureBook[id][Player.FISHING_NUM] to 1 to mimic a catch. Its comment ends with "(J26)", a job tag that explains nothing the rest of the comment doesn't already say. The same tags appear in the simulation jobs tests, both in the header comment ("J27-J38") and as prefixes on the [Fact] method names. Those methods already have descriptive names after the prefix, so I drop the prefixes and keep the rest.

Renaming the test methods changes their names in the test output. I should probably search for any filter or script that selects tests by the old J-prefixed names. The pond comment edit changes no behaviour. The assertions around it, an empty setFishInfo before the catch and "图鉴" appearing afterwards, stay as they are. I should also search the test project for any remaining "J" job tags so none are left behind.